StartUpWindow_Loaded uses cryptic local names like ap, tv and fv, and nearby code has the same habit. A reader has to trace each one to learn what it holds. Give these locals names that say what they hold, and keep the startup behaviour exactly as it is.

In StartUpWindow_Loaded, ap holds the user's Personal folder path. The method fetches that folder's files asynchronously and runs each one through WindowsDirectoryImageConverter. tv and fv are zero-sized WindowsExplorerTreeView and WindowsExplorerFileView instances added to StartUpGrid before MainWindow is resolved. The abbreviations tell a reader nothing. I'll rename them documentsPath, treeView and fileView. I'm not adding comments or helper methods, because the types and the Personal folder lookup already explain the purpose once the names are clear.

The same cleanup goes into the other files: myItem becomes view in ArgumentsChangeCallback, x becomes bugReport in the startup catch block, comp becomes searcher for the WMI query, and model2 becomes tabManagerModel. These are pure local renames, so the fetch order, the awaits, the control sizes and the sequence of Children.Add calls all stay the same. The only risk is missing a use of an old name, and the compiler will catch that. There is no new behaviour for a test to pin down. A build and a quick launch to confirm the main window still appears are enough.